Filter evaluation needs coverage for binary attributes. A substring filter whose pieces are escaped bytes (like `\02`) should match an attribute that holds a byte array. Without that, filters on attributes such as photos or certificates can't be trusted to evaluate correctly.

The evaluator test, FilterEvaluatorJudgesAnObjectsAttributes, builds a SimpleArsAttributeCollection with only string and integer values: cn, title and userAccountControl. Nothing checks how LdapFilterArsAttributeCollectionEvaluator treats an escaped-byte substring against a byte-array value. I want to add a binary attribute, photo, holding bytes 1, 2, 3, 4. I'll create it through ArsAttribute.Create, since the string and integer Add overloads don't obviously take a byte array. Then I'll add two substring cases that should both be True. The first is "(photo=*\02*)", a single any-component. The second is "(photo=\01*\02\03*\04)", which checks initial, any and final together, with the middle piece being two bytes.

Whether the evaluator already matches on raw bytes still needs a look. It may instead compare decoded text or decline the match as Undefined. If these cases fail, the substring matching for binary values is what has to change. A later addition could be a False case, for example bytes out of order, to pin down ordering.